In the formula parser, time selectors "min" and "ms" do not work. Writing something like "times(;min)" gets read as the "m" selector and then fails at the closing bracket. Minutes and milliseconds should parse the same way as the other time selectors, so formulas can use them.

The time selector table szTimeOP lists "d", "m", "y", "h", "min", "s", "ms", and so on. The matching probably takes the first entry that is a prefix of the remaining input. With "m" ahead of "min" and "ms", input like "min)" matches "m", and the leftover "in)" then fails where a closing bracket is expected. The existing comment already states the rule that longer selectors sharing a first letter must come first. The table just breaks it, the same way szOP has to keep "sqrt" before "sqr".

I want to keep prefix matching and reorder the table to "d", "min", "ms", "m", "y", "h", "s", "ticks", "total_ms", "total_s", "". Switching to longest-match would touch shared matching code. The table still has 11 entries. If selectors map to behaviour by index anywhere, the mapping has to move with them, so I need to check where the matched index is used. "s" vs "sum_s" are in a different table, and "total_ms" and "total_s" already share "total_" with no shorter entry before them. Tests should parse times(;min), times(;ms) and times(;m) and check that each selects the right unit.